Choosing a building type in the construction window should open the upgrade popup for that type, the same way UIConstructionWindow.OnBuildingClick does with UpgradeBuildingView.Show(EntityType.Mine). It doesn't work today. The popup assumes an existing building and fails because there is none yet. For a type that isn't built yet, the popup should open normally and list its first-level parameters: buffs, energy and workers consumption. Every "current value" should be blank, because nothing exists yet. Without this, players can't see what a new building gives before they place it.

The upgrade popup is built around `_building`, and every path reads from it. At startup on mobile it calls `MainCameraOnBase.InstanceOnBase.FollowBuilding(_building.Id)`. The parameter list checks `building.CurrentProcessType` for salvage and branches on `building.BuildingType` for the main building. It then pulls current and next buff configs from `building.Level` and `building.Level + 1`. The conveyor setup and `_levelsPanel.UpdateLevels` also use `_building.BuildingType` and `_building.Level`. When the popup is opened for a type instead of an instance, `_building` is null and the first of these reads fails.

I don't want to invent a placeholder building at level 0 so the existing code runs unchanged. That object would have an id the camera might try to follow. It would also have a process type and possibly an entry in base state it doesn't belong to. The other option, a separate popup for construction, would duplicate the whole parameter and conveyor layout. Instead I resolve two values once: the type, taken from the building if there is one and otherwise from the selected branch, and the level, taken from the building or 0. The parameter code then works with those. The parameter method takes `building` and `selectedBranch` directly, so it derives them locally. The conveyor and levels-panel code needs the same pair at popup level, as a type field and a level property that fall back the same way. I still need to check where that type gets set when the popup is shown for a type.

With level 0, "next" naturally becomes level 1, which is what a construction should show. The current side needs care. `GetLevelConfig(0)` for the type may well return buffs, and showing those as current values would be wrong. So when there is no building I clear the current config list and leave only the next-level entries. The salvage check runs only when a building exists. The main-building branch would run `CalcMainBuildingParameters(0, …)`. That probably never happens for a construction, but it no longer throws.

The energy and workers rows still call `GetEnergyConsumption` and `GetWorkersConsumption`, plus their next-level counterparts, with a possibly null `building`. I need to confirm those helpers tolerate null and give sensible numbers for level 0 and level 1. The current consumption is an int formatted with `ToString()`, so I also need to check how such a row shows a blank current value rather than a literal zero. The camera follow on mobile only applies when a real building exists, so it gets a null guard.

Other edge cases: the conveyor count already comes from the selected branch's max-level config, and the main-building override now keys off the resolved type. The levels panel shows 0 → 1 for a construction, which I think reads correctly. For existing buildings the resolved type and level equal the building's own, so upgrades behave as before.

The test should open the popup in the desktop interface with `UpgradeBuildingView.Show(EntityType.Mine)` and no building. It should check that at least one `ParameterUpgradeView` is created. Then it should check that every view's `_currentValue` label text is empty. That covers both halves: the popup no longer crashes and still lists the first level's parameters, and nothing is presented as a value the building already has.